When I select base plate 1, the related holes, anchor bolts and misc plates of base plates 10, 12 and so on are also picked up. The group tag match treats "GBPL-1" as occurring inside "GBPL-10". Selecting a base plate should gather only the items whose group tag is exactly that plate's tag. Otherwise edits and deletes spill onto unrelated plates.

In BasePL, for each selected plate in listSelBPL, three loops collect related items: holes into listSelHole, anchor bolts into listSelAB, misc plates into listSelMP. Each loop checks the on-flag, tests GHole[j], GABolt[j] or GMP[j] with Contains("GBPL-" + id), then skips locked entries (j + 1 > NLockHoles and the like). A comment even says the match is by substring, so "GBPL-1" also hits "GBPL-10" and "GBPL-12". That is the bug. Any plate whose number starts with the selected number pulls in items that belong to other plates.

I'll make all three tests an equality check against "GBPL-" + listSelBPL[i]. I'll trim the stored string first so stray spaces from input or file parsing don't break matches that Contains used to tolerate. A regex with word boundaries or a check for a following digit would also work, but a plain equality test is simpler and states the intent. One risk: if a group field can hold several tags or a longer label around the tag, exact equality will miss it. I should check how GHole, GABolt and GMP are written before relying on this. I'll rewrite the comment to match the new behaviour. A test should select plate 1 with items tagged "GBPL-1", "GBPL-10" and " GBPL-1 " and confirm that only the first and third are picked. It should also confirm that locked entries are still skipped.